Building the CJK base file has two faults. A font file that lacks the alternate 16-point name still produces a base file, and that file looks built to later runs. Also, after a run the output base file can stay locked. A failed build should leave no output file, and a successful build should release the file when it finishes.

In the base-building method, the result of fnLocatePattern for btFontSixteenAlt is thrown away. The guard also checks iRetFontThirtyTwo twice and never checks the alt result. So when the alt name is missing, its position stays 0 and the build goes ahead. On the other failure path, the header has already been written and the method returns without closing either stream, which leaves a partial file behind. The success path calls Flush instead of Close on bFileWriter, so the file handle stays open until the writer is collected. The font-pointer method has the same two faults.

I will keep the alt result and put it in the guard. On failure I close both streams and delete the output, because a partial base would let the next run treat the file as already built. Closing the streams has to come before the delete, or the delete may fail while the file is still open. On success I close the writer instead of flushing it. The tests should check three things: no file exists after a missing name, a later good run builds the correct file, and the finished file can be opened with FileShare.None.